The receipt service looks up its dialog and validation texts through a hand-kept list of string key constants. The view models already refer to the same translations through the generated resource class, so the app has two ways to name the same keys. That separate list can drift from the real resource entries, and a wrong key only shows up at runtime as a missing or untranslated text. I want the receipt delete confirmation, the naming and renaming prompt, its validation messages and the new-file name template to take their keys from the resource definitions, the way the rest of the app does. A wrong key should then fail at build time, and what users see should not change.

Right now the receipt service passes values such as ResourceKeys.Receipt_Dialog_Confirm_Delete_Message, ResourceKeys.Generic_Delete and ResourceKeys.Receipt_Dialog_Name_Exists to _translationService.Translate. These constants probably come from the FENVOVEL.Constants namespace, which the file already imports. They cover the delete confirmation, the title, message, save label and placeholder of the name prompt, the min-length, max-length, invalid-character and duplicate-name messages, the notification alert title, and Receipt_New_File_Name_Template.

The problem is keeping two sources in step. The key list is written by hand, separately from the resource file. Nothing stops a constant's value from drifting away from the resource entry it is meant to match. The view models are also moving to nameof on the resource class now living in FENVOVEL.Resources, Translations, in place of the older Strings and MobileResource names. If the receipt service stays on its own list, it is the odd one out.

I'll pass nameof(Translations.X) to Translate. The name then comes from the generated property, so a renamed or deleted resource entry breaks the build instead of showing a raw key to the user. I could keep ResourceKeys and check it against the resources some other way, but that still leaves two lists to maintain. I could also use bare string literals, as some older country-detail code still does with Translate("CountryDetail_BZ_List"), but that drops the compile-time check, which is the reason for doing this at all. Translate still takes a string key, so its signature stays as it is.

The main thing to verify is that every ResourceKeys constant's value really equals its identifier. nameof gives the property name, so if any constant's value differs from its name, the key sent to Translate changes. I need to check each of the fifteen or so keys here against the resource entries. The format strings matter too. The min-length texts (singular when minLength is 1, plural otherwise) and the max-length text go through string.Format with minLength or maxLength, so the translated values still need their {0} placeholder. The file name template is used as a prefix for new receipt names, so its value has to stay exactly the same or new file names will change. The control flow stays as it is: the existence check still runs only when the other checks pass, and invalid input still re-prompts through InputFileNameAsync.

The file also needs a using for FENVOVEL.Resources. I should probably keep the FENVOVEL.Constants import for as long as something else in the file still uses it. Once every caller has moved over, ResourceKeys may have no users left and could be deleted. I'll search for remaining references before doing that. The related view-model edits, such as the conversion titles and tab titles moving to Translations, belong to the same consolidation.

A test should check that every key the receipt service uses resolves to a non-empty translation and does not come back as the raw key. It should also check that the min-length and max-length messages format with the limit values (1 and 60 here), and that duplicate-name and invalid-character inputs produce the expected alert text. A rename should show the rename title, and a new name should show the name title.